Pressing refresh on the serial port list always loses the chosen port, even when that port is still plugged in. The selection should survive a refresh whenever a port with the same name is still found, and clear only when that port has disappeared.

RefreshPorts scans, clears AvailablePorts, refills it, and then drops SelectedPort only if its name is missing from the fresh scan. The trouble is the ordering. Clearing the collection makes the port list's binding write null into SelectedPort. By the time the name check runs, SelectedPort is already null, so the selection is gone every time. Even without that, the old selected object is probably not one of the freshly scanned instances, so the list control would not show it as selected.

So I read the selected name before calling Clear. After refilling, I assign SelectedPort to the instance from found whose PortName matches, which gives null if there is none. This one assignment covers keeping, re-pointing and dropping. It also handles the case with no prior selection, since a null name matches nothing.

A test should select a port, refresh with it still present, and expect SelectedPort to be the new instance with that name. It should refresh with the port absent and expect null, and start with no selection and expect null.